Opening the stepping-switch audio event screen crashes when the selected model has no stepping reports. The setup code guards against a null SteppingReports in one place but then indexes it directly in several others. This happens during screen construction, on report loading, and where the modulation/auto-cycle switch is restored. A model without stepping reports should simply open the screen with no active positions, no loaded reports and no auto-cycle state applied, instead of throwing. Users need to be able to configure such models.

The constructor-side setup already checks model.AudioEvent.SteppingReports for null before reading the associated switch's EventId. Two statements later, it then reads SteppingReports[RptIndex].ActiveSteppingPos unconditionally, and the existing comment admits that this throws. The same unguarded indexing shows up in three more places. One is the reset of AssociatedSteppingSwitch.AssociatedEvent to AudioOutputNone on screen creation. Another is LoadReportData, which pulls SReports. The last is the block that sets the modulation/auto-cycle switch from the saved report. Any model with a null SteppingReports therefore fails before the screen appears.

The code downstream already tolerates nulls in two of these spots. activePosition is checked with != null before it is assigned to the switch selector's ActivePositions, and _lstReports is checked before the loop. So for those reads I use the null-conditional index, SteppingReports?[RptIndex], which yields null and falls into the existing guards. There is no point adding duplicate if-blocks there. The AssociatedEvent reset is an assignment, and the null-conditional operator can't be used on the left side, so that one needs an explicit if around it. The modulation switch block probably reads the report inside its body. Widening its condition to also require a non-null SteppingReports is simpler than guarding each read inside it.

This does not handle RptIndex being out of range on a non-null list. That is a separate concern and I'm leaving it alone. I should still check whether other methods in this view, such as the handlers attached to the auto-cycle switch or the save paths, index SteppingReports too. A test should open the screen for a model with null SteppingReports and confirm that nothing throws, that no active positions are set and that no reports are loaded. A second test should confirm that a model with reports still resets AssociatedEvent to AudioOutputNone and restores the auto-cycle state.